In the main window, clicking a side-menu button for a screen that is already open stacks another copy on top. A pestaña screen gets added to its tab again, and a panel screen gets added to the forms panel again. Opening it a second time should reuse the existing instance, which prevents duplicated windows and wasted resources.

The menu handlers in frmPrincipal, such as btnPedidosSucursal_Click and btnUbicaciones_Click, probably create a new form on every click. For the remisiones screen, that form goes into the tab named tabPageRemisionesSucursal in tabPrincipal. For ubicaciones, it goes into panelFormularios. Nothing checks whether an instance is already hosted there, so each click adds one more control. The fix I'm considering is to look in the destination container for an existing control of that form type and bring it to the front rather than building a new one. I still need to check how the handlers are wired and whether other menu buttons share a helper that should get the same check.

The test only needs a sucursal and empty permisos in UsuarioLoginCache. It adds the tab page by hand, calls each private handler twice through reflection, and then asserts that exactly one frmRemisionesSucursal is in the tab and exactly one frmUbicacion is in the panel. That covers both hosting paths. It also shows that btnPedidosSucursal_Click opens the remisiones form, so I should confirm that mapping is intended.